Lattice girders in the plan are drawn in the HDB-Z element colour, the stud rail bar colour. That is why the lattice girder plan depends on the HDB-Z graphics. They should be drawn in their own configurable lattice girder colour. It should follow the 2D options like the other drawing colours, so users can tell the girders apart from HDB-Z elements.

PlanFactory outlines each girder and, when a colour controller is given, binds the outline's LineColor one-way to colorController.HdbZColor1. HdbZColor1 returns the stud rail bar colour. That reuse is the only reason the file imports HdbZ.Graphic2D, and it ties the lattice girder plan to HDB-Z. I could add a separate HDB-Z colour property, but that would keep the dependency. Instead I use a colour interface in the Pririra graphics with a single LatticeGirdersFDBIIColor property. I bind to that property and drop the HdbZ.Graphic2D import. I also update the summary to say "lattice girder colour".

Elsewhere, ColorProxyController has to implement both interfaces, qualified by namespace now that the names clash. It needs a LatticeGirdersFDBIIColor backed by a new option, and it must follow that option so the binding reacts when the colour changes. The null-controller case stays as it is: no binding. A test should confirm that the outline takes the option's colour and updates when the option changes.